The VESID report no longer matches the project's shared constants and person-collection API that the other reports (CILR, 704 and others) now use. It still refers to the old contact, inactive-reason, gender and ethnicity names and relies on the old call forms for the person-history date checks, so it probably does not build against the current core. The VESID report should classify people, count walk-ins, set the mailing-list flag and fill the demographic rows with the current contact types and codes, producing the same kind of counts as before.

Right now the report builds its working set with a one-argument `cColPerson(m_oApp.DataClient)` and sorts each person by `Constants.ContactCodes`. Original applicants and applicants share one branch, consumers have another and family members a third. The mailing-list filter uses `Constants.InActiveCodes`, gender uses `Constants.Genders`, and race uses names such as `Multi_Racial`, `Hispanic_Latino`, `Native_American` and `Native_Hawaiian_or_Pacific_Islander`. The date checks lean on optional parameters. `BecameConsumerDuringPeriod(m_dThisStopDate)` and `BecameInactiveDuringPeriod(m_dThisStartDate)` pass only a start date. `BecameInactiveDuringPeriod(, m_dThisStartDate)` and `InactiveReason(, m_dThisStopDate)` leave the first argument empty.

The other reports being brought up to date show the current vocabulary. It is `ContactTypes.Consumer`, `Inactive`, `ATConsumer` and `IandR`, with period checks that always pass both bounds, for example `BecameInactiveDuringPeriod(m_dThisStartDate, Date.MaxValue)`, and `cColPerson(DataClient, False)`. The VESID code probably no longer compiles against that. I don't want to reshape its logic. I want to translate it onto the same names and call forms so its classification lines up with the CILR and 704 reports.

For contact types I map the old applicant pair onto `Consumer` and `Inactive`. The inactive side gets the "became inactive on or after start" test, and the consumer side takes the old original-applicant path without that test. The old consumer case becomes `IandR`, and family members become `FamilyFriend`. This is the same Consumer/Inactive branch and IandR case the sibling report uses. The walk-in check near the end uses the same pair. I would rather mirror that structure than invent a new grouping, because reviewers can then compare the reports side by side.

The optional-argument calls are the subtle part. Each single-date call meant "from this date onward", so I pass `Date.MaxValue` as the upper bound. Each call with an empty first argument meant "up to this date", so I pass `Date.MinValue` explicitly. The calls that already give both bounds, like `BecameConsumerDuringPeriod(m_dThisStartDate, m_dThisStopDate)`, stay as they are. For the mailing list, inactive people whose reason as of the stop date is `InactiveCodes.Died` or `InactiveCodes.Moved` get `IncludeInMailingList = False`. `Moved` takes the place where `Developmental_Disability` used to be. That is a real change in who drops off the list, so the comment above it, which still names Death and Developmental_Disability, deserves a look. Gender moves to `Constants.Gender`. Ethnicity moves to `Hispanic`, `IndianOrAlaskan`, `HawaiiOrPacific` and `TwoOrMore`. That includes the Hispanic guard, which excludes people marked two-or-more races.

Both `cColPerson` constructions take the second argument as `False`, the way the other reports construct it. `m_AllPeople` is still assigned from `oColAll` right afterwards, so the extra construction just has to compile. I should still check the core `cColPerson` constructor to confirm what that flag means. I should also confirm that the enumeration members I rely on exist with these exact names in the shared Constants, especially `FamilyFriend`, `Gender` and `InactiveCodes.Moved`.

A test should set up people of each contact type with dated consumer and inactive history around a fixed start and stop date. It should check the PeopleServed counters, the carried-over versus started-since split, and the walk-in count. It also needs people inactive before the start, people inactive during the period, and people reactivated after the stop date, so the open-ended bounds are exercised. It should pin down that only Died and Moved inactive people lose the mailing-list flag while still counting in demographics. It should also check each gender and race bucket, including Hispanic combined with TwoOrMore landing in Race_TwoOrMore.